The test MappingBitmapColoursTheSideView never exercises the side view. It drives the project's bitmap pressure calculator directly with a hard-coded 120×60 size, so it can pass even when turning mapping on in the side view produces no coloured bitmap. It should check that the side view itself gets coloured.

Right now the test pulls BitmapPressureCalculator off app.Project and hooks PressureCalculatorEvent to set a flag. It sets resolution level 0 and IsActivated, then calls StartMappingBitmapCalculation with 120 by 60 and a fixed RectangleF. It reads the result through getPressureBitmap(10, 1) and checks the width is 120. None of this goes through ExtendedSideView, so the test name promises more than it checks. Whether the side view starts the calculation, stores the bitmap and sizes it to its draw area is left untested.

I'll drive it the way a user would. I take app.panelMainView, set BitmapResolutionLevel to 0 on its myPressureCalculator so the run stays quick, and set ShowMapping to true. Then I wait until aktBitmap is non-null. The test should pin down three things: ShowMapping stays true after the run, the bitmap width equals SideView.DrawAreaReal.Width instead of a magic number, and the existing colour sampling still finds the expected colours. I'm assuming the side view's calculator is the one it actually uses when mapping is on; that still needs a look.